The main resistor/capacitor form does not behave like a finished window. Its load, key-down and closing routines exist but never run. On opening, the form is not cleared, sized or set up. F1 does not open help. Closing the window does not save settings or end the application. The same happens for minimize-to-tray on resize. On top of that, the form's fields probably do not declare everything the band calculation uses. The form should start up, respond to F1, and save and exit on close, so that the program can be used and driven end to end.

frmRC_Load, frmRC_KeyDown and frmRC_FormClosing have the right event signatures but no Handles clause. Unless something wires them with AddHandler, and that still needs a check in the designer code, they are dead code. So RC_Load is never set and Clean is never called. The 579×470 size is never applied. F1 never reaches Help.ShowHelp, and My.Settings.Save and Application.Exit never run on close. The tray behaviour in frmRC_Resize has the same fault in the other partial file. I'll give all four "Handles Me.Load", "Handles Me.KeyDown", "Handles Me.FormClosing" and "Handles Me.Resize". That is how the rest of the class already wires its handlers, for example CboSMD4.KeyPress. A Handles clause is preferable to AddHandler calls in a constructor, because it keeps each routine bound to its own event.

The class-level field line also needs Cifr4 next to Cifr1 to Cifr3. The band code probably uses a fourth digit, and it should be declared the same late-bound way as the others. Other partial files need matching fixes. The duplicate Dim R goes, since R is already declared here. nMet, the del flags and colours, selCboSMD3 and cif are probably used undeclared and get declared. Declaring R twice across partial files of one class would not compile anyway.

Some edges need a look. KeyDown on the form only sees F1 when KeyPreview is on or the form itself has focus, so that setting should be checked. Once FormClosing is live, closing the main form calls Application.Exit, so tests should dispose the form rather than close it. Tests should pin two things. A fresh form's LstTipDet index should match My.Settings.SelectDetal, which proves Load runs. A four-band resistor (yellow, violet, red, gold) should give "4,7 кОм 5%" with its range and a status saying the tolerance group matches.